When a caller hands its own reader to GetHeader together with a file path, that reader is silently discarded and a fresh internal one is used for the reads. A caller-supplied reader, such as a test double or a custom implementation, should actually be the one that reads the header.

The overload GetHeader(IBinReader br, string file) is meant to install the given reader as the shared _br, probably a per-thread field, and then defer to GetHeader(string). But GetHeader(string) unconditionally assigns _br = new BinReader(bytes), which overwrites whatever the caller supplied. The overload's own doc comment even admits that the passed-in reader is never used to read. So any injected IBinReader is pointless.

Removing the allocation outright would break callers who use only GetHeader(string), because nothing would set _br for them. Instead I only create a BinReader when _br is null, and rewrite the doc comment to say the passed reader is the one used. One consequence needs a look: once _br is set on a thread, later GetHeader(string) calls reuse it. The freshly allocated bytes buffer is then not attached to the reader, so I need to confirm how the reader gets its data in that path. A test should supply a fake IBinReader and assert that the header reads go through it.